The flash sale and the discount packs, both opened from the boon shop, have no end-to-end tests. The group purchase is covered, but nothing checks that buying from these two shops takes the right gold, gives the right items or money, and keeps to its limits. Nothing checks that the server refuses a purchase past the limit with the proper notice, offers the pay window when gold is short, saves the purchase counts to the role, or starts the discount packs' daily counts again on a new day. Regressions in these paths would go unnoticed.

This test class drives a real client against the server. Its existing case buys from the group purchase and then reads the saved role, for example checking that an exchange's total is 1. The flash sale window (TreasureShopPanel with its TreasureShopSubPanel rows) and the discount window (DiscountShopPanel with its DiscountShopPrefab rows) get no such treatment. Before I can click into them, the scene harness has to build them. That means giving TreasureShopPanel its subPanel prefab and DiscountShopPanel its discountPrefab, and letting a flash row show its four item parts from "commoditylist". So next to the group purchase parts I register a small set of sale parts in the scene setup. Without them the rows probably never appear.

I follow the group purchase tests: start a role in the city through ShopTests.City with a set amount of gold, open the boon tab through ShopTests.OpenBoon, click through named UI parts, and wait with client.Until. Then I check both the live Player.Instance state and the saved role from client.Role(). Calling the server handlers directly would be shorter, but it would skip the client's own checks. One of those checks matters here: with too little gold the client should open the pay window, not send a request.

For the flash sale the role starts with 200 gold, and I expect two rows. The first group costs 50 gold and can be bought twice per sale. It has two items, so buying opens TreasureShopBuyPanel, where I pick the first choice and buy. Gold should drop to 150, and item 30004 should reach 5. The second group costs 100 gold, can be bought once, and has one item, which is money. It should buy straight away, leaving 50 gold and adding 50000 to money, and the row should then read "限购0/1". A second click must be refused with notice 81341. The saved role has to agree on gold, money, and the item count, and flashsaleflaglist should hold counts of 1 and 1. That count pins down that each group is tracked separately.

For the discount packs the role starts with 100 gold. The first pack costs 30 and can be bought twice a day, so one purchase leaves 70 gold and 5 of item 30007. The second pack costs 80, which is more than the 70 left, so its button should bring up GoToPayPanel. I hide that window, buy the first pack again to reach 40 gold, and then a third click must be refused with notice 81130. The saved role should show 40 gold and 10 of item 30007.

The day reset is the awkward edge. Waiting for a real day is impossible, and I would rather not add a clock hook. Instead I rewrite the role file with salediscountkey set to "1/20000101", an old date, and log in again. The first pack should then be buyable once more, leaving 10 gold, and discountSaleFlagList should hold a single entry whose count is 1. A count of 1 shows the old count was cleared rather than added to. If the server kept the previous two, the purchase would be refused.

Both tests end the purchase part with ShopTests.AssertNoExceptions, so client-side errors in the new panels fail the test even when the server agrees. The gold values and limits come from the sale configuration the test roles see. If that data differs, the expected numbers are what needs adjusting, not the flow.